The JalsaTor transforms file pulls in namespace aliases for drive, SOAP/DsspHttp and subscription-manager types that it never uses. The service project should build against only what it actually uses. It also needs tests for starting the service, answering Get with the state, and the state's proxy round trip.

The transforms file currently opens with aliases for the drive service, two separate aliases for Microsoft.Dss.Core.DsspHttp (soap and dssp), and one for the subscription manager. The transforms only convert JalsaTorState to and from the proxy type, so these aliases are probably dead leftovers. Removing them stops the file from needing those assemblies. I keep ds, the plain Microsoft.Dss.Core imports, Transforms, the attributes and DsspServiceBase, because the remaining code likely still relies on them. Before deleting each alias I will search for drive., soap., dssp. and submgr. to make sure no reference is left.

The proxy side also needs its own JalsaTorState, a data contract with no members, so the transforms have a distinct type to map to. The tests should pin down four things. Registering the transforms must turn a state into the proxy type and back. A Get posted to the main port must answer with the state. Starting the service with COG_X and COG_Y set must print the COG. A missing variable must print no COG.